The survey activity has accumulated small readability problems. The private constant holding the "Finish" button label is misspelled ("Fiish"). A local variable in the validation property is named `surveyServices` even though it holds survey items. One method keeps a pointless temporary variable before returning it. The answer-saving loop casts each fragment to its save interface when no cast should be needed. None of this changes what users see, but it makes the code harder to read and search. The wanted outcome is clearer naming and simpler code with identical behaviour. This is part of a wider naming and magic-number cleanup across the app.

The activity keeps a private const, `NextBtnTextFiish`, set to "Finish". It is used in three places. Two of them set `BtnNext.Text` when the adapter holds a single fragment or when the pager reaches the last item. The third compares `BtnNext.Text` against it in the next-button handler to decide whether to call `SaveAndFinish`. The misspelling is harmless at runtime, but it breaks searches for "Finish". Because the const is private, renaming it only touches this file, and the string value "Finish" stays the same, so the button comparison behaves exactly as before.

The validation property fetches `DbLogic.GetActiveSurveyItemsForSurvey` into a variable called `surveyServices`. It then checks that every item's fragment validates. The name is simply wrong, so I'll call it `surveyItems`. `GetSurveyFragment` assigns the `FirstOrDefault` result to a local and returns it immediately. Returning the expression directly is equivalent, including the null case when no fragment matches. The null case is still not guarded inside the validation `All` call. I'm leaving that alone here, since this is a rename pass and not a behaviour change.

In the save loop, each `frag` from `SurveyFragments` is explicitly cast to `ISurveyFragmentSaveAnswer` before `SaveAnswer` is called. I want to drop the cast. That only compiles if the element type of `SurveyFragments` exposes `SaveAnswer` itself. Most likely it is `SurveyItemFragment` or a base class that implements the interface, but I need to confirm this before removing the cast. If it doesn't, the cast has to stay, or the interface has to be surfaced on the fragment type. An implicit interface implementation is fine. An explicit one would need the cast.

Nothing here should change behaviour, so a successful build is the main check. A quick regression test still makes sense: the button reads "Finish" on a single-item survey and on the last page. Pressing it then triggers save-and-finish. Answers are saved only for fragments in `SurveyItemHistory`.